The RoverFiles and ReferenceFiles properties of the raw data file collection are declared as IEnumerable, yet the counting methods cast them back to List to get a count. The properties should state the list type they really return, so callers get Count without casting.

Right now RoverFiles and ReferenceFiles return the result of FindAll with a predicate on RawDataFile.FileType. That is a List<RawDataFile>, but it is exposed as IEnumerable<RawDataFile>. Because of that, GetRoverFileCount and GetReferenceFileCount cast it back to List<RawDataFile> to read Count. The cast works, but it leans on an implementation detail the declared type hides, and it would fail at runtime if the getter ever returned something else. Calling Count() from LINQ would also work, but it hides the same mismatch and may need an extra using.

Changing the declared return type to List<RawDataFile> makes the signature match what FindAll returns, and lets both count methods read Count directly. Callers that take the properties as IEnumerable still compile, since a List is one. Callers that cast still work, though the cast is now redundant; those probably deserve a look to clean up. Each access still builds a new filtered list, so changes to it don't affect the collection. A test should check both counts against a mix of rover and reference files, including an empty collection.